The COM interop declarations for `_DAmPrivateLibrary` and `_DAmPrivateLibraryEvents` use bare numeric casts in their `TypeLibType` and `InterfaceType` attributes. Readers cannot tell what the numbers mean. They should read as named, self-explanatory values, and the emitted metadata must stay exactly the same.

Right now `_DAmPrivateLibrary` carries `TypeLibType((short) 0x1010)` and `InterfaceType((short) 2)`, and `_DAmPrivateLibraryEvents` carries the same `InterfaceType((short) 2)`. These are the short-typed attribute constructors fed raw values. They work, but a reader has to know the enum tables by heart. 0x1010 is the bitwise OR of `TypeLibTypeFlags.FHidden` (0x10) and `TypeLibTypeFlags.FDispatchable` (0x1000). 2 is `ComInterfaceType.InterfaceIsIDispatch`. I'll switch both attributes to the enum-typed constructor overloads with those named members. That keeps the underlying values identical, so marshaling and dispatch behaviour should not change.

The doc comment on `_DAmPrivateLibrary` currently explains "interface type 2", which makes no sense once the literal is gone. I'll reword it to say the interface is dispatch-only, keeping the point that declaration order does not set a vtable layout. Other interop interfaces in the namespace probably use the same numeric style and are worth a look for consistency. A reflection check that the attribute values still equal 0x1010 and 2 would pin the equivalence down.